Several test classes each carry their own copy of a routine that runs the database check to completion and collects its faults. The copies differ: the FTP tests' version never checks that the check finished in the stopped state, and the encryption test inlines the same steps. I want one shared way to run a check in tests, so every caller asserts a clean finish and the copies stop drifting apart.

Right now FtpTests has a private Check that creates a fault list and a ResultClass, calls engine.DatabaseSystem.StartCheck, waits with WaitFor, and returns the faults deduplicated and sorted. MaintenanceTests has its own Check that also asserts the status is ResultClass.Status.stopped but returns the raw list. EncryptionTests writes the same steps inline without a status assertion. I'll move the MaintenanceTests form, which includes the status assertion, into the Helpers module as a public Check. Then the Maintenance copy goes and the encryption test calls Assert.Empty(Check(engine)).

FtpTests can't just use the shared helper, because its assertions compare against an ordered array with each path once. The check reports a copy once for each version that links it, so duplicates are expected. I'll keep a thin private wrapper, CheckOnce, that applies Distinct and OrderBy to the shared Check's result. I'll document why it exists and point both FTP assertions at it. A private Check in FtpTests would shadow the module function and be confusing, so the new name matters. As a side effect, the FTP tests now also fail if the check does not end in the stopped state, which is stricter than before and intended.